The IsAssignable type-check entry points in the Aspose.Email wrappers let any exception escape. That exception then crosses the native boundary unhandled, including when resolving the instance handle fails or a Python interrupt is pending. These checks should instead report the failure and return an error result the caller can detect. The other BTP services already behave this way.

Right now `btp_IsAssignable` for `MailPriority` resolves the handle with `N_Marshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the `is` test, with no handler around it. If the lookup throws, because the handle is bad or null or an interrupt fires, the exception escapes this static entry point, which is probably called from native code. A third result, -1, that the caller can treat as "error set" fixes this, and it keeps the 1/0 meaning unchanged. I'll wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, because the interrupt is probably already recorded on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

The same wrapper has to go into every generated IsAssignable across the namespaces: `MailMessageSaveType`, `MessageFormat`, `MailSensitivity`, the collections, the exceptions, the Amp and Mapi types and the rest. Callers need checking to make sure they treat -1 as an error and not as true. A test should confirm that a valid handle still gives 1 or 0, that a bad handle gives -1 with the error reported, and that an interrupt gives -1 without a second report.